The database tests don't exercise the database setup the app really uses. DatabaseInitializerTests and StartupFormDataTest each define a private IConfiguration that points DatabaseFilePath at a random temp file. That means they check a path the app never computes, and a mistake in how the real Configuration picks its database location would go unnoticed. The tests should run against the app's real Configuration, started the way the Android host starts the app, with each test still isolated in its own fresh data folder.

Right now each test builds a TempDbConfiguration. It implements IConfiguration by hand, mostly with hardcoded log flags and null report settings, plus a DatabaseFilePath under Path.GetTempPath() with a Guid in the name. The two copies are nearly identical; only the log flags and the file-name prefix differ. Both skip the code that decides where the real database lives. So the tests prove that SQLite works in a temp file, not that the app's configuration points to a usable place. The first change for DatabaseInitializerTests follows from that: construct the real Configuration from JALBERIO.Products.Mobile.Navigator.Core.Settings.

The real Configuration probably works out its paths from the process's data folder, which on Android the host hands over as HOME. The test host seems to take that folder from the NAVIGATOR_DATA_DIR environment variable, so I set it to a fresh Guid-named folder under the temp path for every test. That keeps runs from sharing a database, as the per-test temp file did before. Next I call new Instrumentation().NewApplication(typeof(MainApplication)) so the application comes up the way Android would start it before anything reads the configuration. That ordering matters: the environment variable comes first, then the application, and only then Configuration.

Because both tests are in the "App" collection they don't run in parallel, which matters since the environment variable is process-wide. StartupFormDataTest needs the same setup. The test should confirm that the DataServices tables get created in the file the real configuration names.